The Outlook add-in still carries designer-default names from when its controls were first dropped in. The hidden ribbon button that lets a user pick the colour of the "archived" category is called adxRibbonButton1. The explorer command-bar button's click handler is adxCommandBarButton1_Click. Some locals in the category code have unclear names such as framework, cat, ca and obi. This makes the code hard to read and hard to search. I want these given names that say what they are, with no change in behaviour. That includes the test host's lookup of the category button.

Right now the designer file creates a ribbon button field named adxRibbonButton1 and adds it to the adxRbnGrpMultiPlugIn group. It sets its caption to "adxRibbonButton1", its Id to a GUID-style string and Visible to false, and wires OnClick to adxRibbonButton1_OnClick. That handler opens the CategoryColorSelectionWindow and then creates or replaces the archived category with the chosen colour. So the button is really a category-colour picker. Its name, though, hides that behind a generic default. The same problem applies to expCommandButtonMulti, whose Click goes to adxCommandBarButton1_Click. That handler simply calls ShowUploadWizard. The field name is already good, but the handler name still carries the default.

I plan to rename the field to btnCategoryColor and its handler to btnCategoryColor_OnClick. I will also rename the command-bar handler to expCommandButtonMulti_Click. That matches the convention already used by btnSingleUpload and btnSingleUpload_OnClick. Inside the two category methods, the view model local becomes viewModel and the OutlookCategory local becomes category. In GetRDOSession, the RDOSession local becomes session. These locals are purely local, so the renames cannot leak anywhere.

Some things must stay exactly as they are. The ribbon control Id "adxRibbonButton_e4e774045a2144b9a6899a47d8427a97" is what Office actually sees. Changing it could affect anything that keys on that Id, so I leave it alone. I also keep the caption string "adxRibbonButton1" for now. It is a user-visible text change rather than a rename. The button is invisible anyway, so relabelling it is a separate decision. Visible = false, the Ribbons setting and the group membership order also stay the same. There is a quicker option: rename only the handler methods and leave the designer field. But then the field and handler names would disagree, and the designer would keep regenerating the old name. So I rename the field declaration, its construction, its Controls.Add call and its property block together.

Because the designer file references handlers in the code-behind by name, both files must change in step, or the build breaks. The OutlookHost test harness also has a dictionary that maps "category" to a control name string. That string is probably used to look the button up by field name or reflection. It must become "btnCategoryColor", or the lookup will quietly fail at runtime rather than at compile time. I should also grep for any other string references to adxRibbonButton1 or adxCommandBarButton1_Click, for example in resources or other harness code. Those are the places a plain compiler check would miss.

There are edge cases in the category code itself. In btnCategoryColor_OnClick the colour dialog is shown before the category lookup, as the existing comment notes. So the dialog appears whether or not the category exists, and an existing category is deleted and re-added. I am not touching that flow. Only identifiers change, and viewModel.SelectedColor.OlCategoryColor is read exactly as framework.SelectedColor.OlCategoryColor was.

For testing, a check should confirm that the harness's "category" entry resolves to an existing ribbon control that triggers the colour flow. It should also confirm that the expCommandButtonMulti command-bar path still opens the upload wizard. A build check covers the event wiring. I will also run a quick manual check that the ribbon button's Id is unchanged.